In single-player mode, the round limit (5) and the "vibrate on" setting value (1) are written as bare numbers. They should follow the shared game definitions, so that changing the limit or how the setting is stored updates single-player too. Gameplay must stay the same.

Right now `SingleManager` ends the match with `EndGame(false)` when `m_nUserRound` or `m_nEnemyRound` goes above a literal 5. The nearby comment says rounds run 1 to 5 and reaching 6 ends the match. The shot handler calls `Handheld.Vibrate()` only when `SC_LOCALDATA.nVibrate == 1`. Both numbers repeat meanings that `SCDEFINE` probably already holds, as `MAX_GAME_ROUND` and the `VIBRATE_USE` enum. I'll compare against those instead. I keep the strict `>` so round 5 is still played. I cast `VIBRATE_USE.USE` to int because `nVibrate` is an int.

I still need to check that `MAX_GAME_ROUND` is 5 and `VIBRATE_USE.USE` is 1. If not, behaviour changes without warning. The rest of the file should also be checked for other literal 5s or vibrate checks. A test should show that round 5 continues, round 6 on either side ends the game without a chosen end, and vibration fires only when the setting is on.